The archive-reading code keeps its own private types for directory file records and for parsed string tables, even though the project already has shared types for the same things. Code that gets file records from the archive's directory tree, its file index, or the entry cache's lookup and parse methods gets these private types, so it cannot pass them straight to code built on the shared ones. The archive reader and the entry cache should hand back the shared file-record and string-table types, while reading archives and looking up entries exactly as they do today.

Today `DatDirectoryNode` fills its `Files` list by calling `DatFileEntry.Read(nodeReader, address)` in a loop bounded by `Math.Min(MaxFiles, fileCount)`. `GetAllFiles` flattens those lists across the tree. `DatFile` keeps a `files` list and a `fileIndex` dictionary keyed by file id, exposes that index as a `ReadOnlyDictionary` through `FileEntries`, and reads a file's bytes with `ReadContents(reader)` on a stream it opens for random access. `DatEntryCache` keeps a static `ConcurrentDictionary` of `EntryTable` keyed only by fileId. `GetEntry` returns a `TableEntry` found by `Id` in `table.Entries`, and `Parse` builds an `EntryTable` through `Unpack`. It turns null data, empty data or any unpack failure into null.

The problem is that these are parallel types. Elsewhere the project uses the file-info and string-table types in the `콍` namespace, whose name is unclear to me. Anything that crosses between the two worlds would need copying or conversion. I would rather retype these fields and signatures to the shared types than add adapters or keep both. Adapters would keep two descriptions of the same on-disk record in step forever, and a bug fixed in one would stay in the other.

I will qualify the shared types in full with `global::콍.` rather than add a using directive. The namespace name is hard to read, and if the old types linger for a while, a bare `DatFileInfo` or `StringTable` next to them could resolve to the wrong type without any error. Full qualification makes each use unambiguous. The method and member names differ as well: construction becomes `DatFileInfo.Create(nodeReader, address)`, the data read becomes `ReadData(reader)`, and the table's collection is the lower-case `entries`. I still need to check that `entries` is reachable from here and that each entry has an `Id` to match on.

The main risk is in the directory read loop. Each call advances `nodeReader`, so `Create` has to consume exactly the same number of bytes per record as `Read` did. If it does not, every later record in the node is misaligned and the child addresses read afterwards are garbage. `ReadData` has to seek to and return the same bytes as `ReadContents`, using the reader it is given. The behaviours I leave alone should stay as they are: the lock-free fast path followed by the re-check under `SyncRoot`, the null returns from `Parse`, and the static cache shared across archives.

Outside this file, every caller of `FileEntries`, `GetAllFiles`, `GetEntry` and `Parse` has to accept the new types. That probably means touching consumers that still name `DatFileEntry`, `TableEntry` or `EntryTable`. Once nothing refers to the old types, they can probably be deleted, but I need to search for remaining users first. `RemoveFile` changes only in its parameter type.

A test should open a known archive and check that the file count, the set of ids in `FileEntries`, and the bytes returned for a few ids match what the old path produced. It should also check that `GetEntry` returns an entry with the requested `Id` for a known table, that `Parse` returns null for null input, empty input and a truncated buffer, and that a second `GetEntry` on the same fileId is answered from the cache.